The pipe and mine puzzle boards hard-code their grid sizes as bare 7s and 8s in index arithmetic: path placement, direction and edge detection, filler tile generation and the boundary check. The boards already declare width and height constants, so the same size is stated twice, and the drawing code repeats the bare numbers a third time. Any future resize or bug fix means hunting down every literal, and a missed one silently scrambles the board. Index arithmetic should follow the boards' declared dimensions, and every seed should keep producing exactly the same boards.

PipeBoard already declares Width and Height, and the filler loop already uses them in its bounds and in the upper-neighbour offset index-Height. Elsewhere in the same class the size is spelled 7. Transform returns x+y*7, Dir splits cells with %7 and /7, External uses %7 and /7, the filler loop computes index=y+x*7, and FacesNearbyBoundary uses %7 and /7. MineBoard has the same pattern: its public constants are Width=8 and Height=8, but its Transform ends in x+y*8. Today nothing is wrong in behaviour. The numbers only agree by coincidence, and that is exactly what I want to get rid of.

My plan is to replace each stride and modulus with the named constant. For cell indices that means Width, since Cells is read as row-major x+y*Width. The renderer's comment says Missing is a row-major index on a 7-wide grid, and it draws with pipeBoard.Cells[x+y*7], so that fits. Dir, External, FacesNearbyBoundary and both Transform functions then divide and multiply by Width.

The filler loop needs care. It walks x outer and y inner, but it builds the index as y+x*7. It treats index-1 as the neighbour on the side checked with (piece&8) against that neighbour's bit 2, and index-Height as the one checked with (piece&1) against bit 4. So in that loop y really acts as the column and x as the row, and one step of x moves by a full row. The natural constant there is Height, which matches the index-Height already in the body. I keep the loop order and the neighbour tests as they are. On a square board Width and Height are equal, so this choice changes no output. It does make the expression agree with the neighbour offset beside it.

Some literals still assume a 7-by-7 grid: the 6-x and 6-y mirror and rotation in PipeBoard's Transform, the index%Width==6 right-edge test in External, and the <=2 and >=4 thresholds in FacesNearbyBoundary. The same goes for 7-x and 7-y in MineBoard's Transform. They describe the geometry of the fixed coordinates table, which spans 0 to 6, and the rotation only closes on a square board. I leave them as numbers here, but rewriting them as Width-1, or the centre of the board, is worth a look before anyone tries a non-square size. The turns and mirror rotation is only valid when Width equals Height.

The drawing code has to move with this. The pipe panel loops, the Missing rectangle, the block board loop over 20 rows and 10 columns, the chips grid and the start menu art size and slot count all use bare numbers. They should read PipeBoard.Width and Height, BlockBoard.Width and Height, ChipsBoard.Size, StartMenuBoard.Slots and the StartMenuLayout menu dimensions. Some of those constants may still need declaring in their own classes, and I need to check each one has the value the literal had. The StartMenuLayout values especially may live somewhere I haven't read yet.

A test should pin down that the change is a pure refactor. For a spread of seeds, the PipeBoard Cells, Path, Start, End, Required and Missing values, and the MineBoard Mines, Hidden and Clues arrays, should match exactly what the current code produces. It should also check FacesNearbyBoundary over every index and piece, and that Start and End carry their outward edge bit from External. Any off-by-stride mistake would show up right away as a reshuffled board.